Owner comparisons in the schedule code go through several different methods. This file uses IsMyAppointment. Other places use IsSameOwner, Matches, ReferencesValueOrOrganizer, or an unclearly named `a`. Because these checks are scattered and named differently, it is hard to tell whether printing, dragging, resizing, selection and owner lookup all decide "does this appointment belong to this owner" the same way. The goal is one consistent, clearly named owner-value comparison used everywhere.

In this file the day-view printing paths ask `day.GetOwner().IsMyAppointment(app.Owner)` to decide whether an appointment belongs to the owner column being printed. That check runs in two loops that `break` on the first non-matching owner, in the per-day placement check, and in the 24-hour-plus appointment branch that skips the check when grouping by owner is off or `day` is null. Elsewhere the same question goes through `IsSameOwner`, `Matches`, `ReferencesValueOrOrganizer` and a method called `a`. It is unclear whether these differ in semantics or are just differently named. If they do differ, printing could group appointments differently from how the screen shows them.

I'm routing every owner comparison through a single `IsValueEqual` on `ScheduleAppointmentOwner` and leaving the surrounding conditions alone: the `break`s, the null checks and the `GroupsByOwner` short-circuit all stay as they are. I'm not adding another alias next to the others, because that would keep the ambiguity. The other files change together: drag, resize, selection, owner lookup and the appointment filtering by owner. Any remaining callers of the old names still need a look. A test should confirm that printed appointments land under the same owner as on screen, including owners matched by value rather than by reference.